This part of the rich-edit hosting code is cluttered with casts that do nothing: numeric casts on constants and literals that already have the right type, and casts of hosts fetched from the collection that already come back as the host type. The compiler or code analysis flags them as redundant, and they make the zoom math, hotkey handling and message dispatch harder to read. The warnings should go away, and everything must behave exactly as before: zoom limits, zoom fraction search, hit testing, paint order, Ctrl+F10 detection and mouse-down events.

The zoom limits are already numeric constants. MAX_ZOOM_FACTOR casts MAX_ZOOM_DENOMINATOR to double, but assigning an int constant to a double constant already widens it implicitly. MIN_ZOOM_FACTOR divides 1.0 by a double-cast MAX_ZOOM_NUMERATOR, but 1.0 is already a double, so the division happens in floating point without the cast. Both values stay the same: 64.0 and 1/64. In the loop that searches for a zoom fraction, _max and _max2 are const uint set from a uint-cast MAX_ZOOM_NUMERATOR. An int constant expression whose value is in range converts implicitly to uint, and 64 is in range, so the cast can go. Both bounds stay 64, and the loops keep their `<=` and `<` conditions unchanged.

The hit-test loop casts this[cnt] to CTxtWinHost, and the paint loop casts the result of GetHstAtItem(i) the same way. I expect both already return CTxtWinHost, which is why the analyzer calls the casts redundant. I still want to check the indexer and GetHstAtItem signatures before removing them. If either one returned object, dropping the cast would stop the build, not change behavior, so the compiler will catch a mistake here. Paint order, first to last so the active box is drawn on top, does not change.

In the syscommand branch, shift and control come from Win32.GetKeyState. The result is cast to int before masking with 0x8000. GetKeyState most likely returns a short. A short in a bitwise & with an int literal is promoted to int anyway, with sign extension. A negative short, which has its high bit set when the key is down, becomes a negative int, and bit 15 stays set. So the mask test gives the same answer with or without the explicit cast. This is the one spot where I want to think about the sign, and it checks out. Whether Ctrl+F10 (with or without Shift) is detected stays the same.

The comparison msgRet != (int)0x00040201 casts a literal that is already an int, since the value fits in int. Removing the cast leaves the comparison the same whatever type msgRet has. The switch cases cast WM_LBUTTONDOWN and WM_RBUTTONDOWN to int. That is only redundant if those constants are declared as int, so I need to check their declarations. If they were uint, the cast would be needed against m.Msg, which is an int, and the compiler would reject the bare constant. I will keep the cast in that case.

I am not touching the m.WParam == (IntPtr)61696 comparison, because that conversion from int to IntPtr is explicit and required. I am also leaving the (int) casts on Win32.KeyBoardMessage enum values, because enums do not convert implicitly to int. Other files in the project probably have the same kind of redundant casts and should get the same cleanup so the warnings go away everywhere, each checked against the declared types in the same way.

Since nothing should change at runtime, the main check is a clean build with the redundant-cast warnings gone. A small test could pin MAX_ZOOM_FACTOR to 64.0 and MIN_ZOOM_FACTOR to 1.0/64. It could also check that the zoom-fraction search gives the same numerator and denominator for a few sample factors. Where the message handling can be tested, a Ctrl+F10 syscommand should still find the registered hotkey, and a left click on a box should still raise LMouseDownEvent.